The test classes each carry their own copies of small helpers: a key "tap" (press, step, release) and a way to seed the autosave. In the menu tests the autosave is written as hand-built JSON strings straight into the save folder, so those fixtures skip the game's own persistence code and can drift from the real save format. I want one shared way to tap a control and one shared way to seed save files through the real persistence layer, used the same way across menu, hub and upgrade tests, so fixtures stay valid as the save format changes.

Right now the menu tests define a static `Tap(string control)` that calls `Host.Press`, `Host.Step` and `Host.Release`, and an instance `Autosave(string json)` that creates `saveDir` and writes the raw string to `autosave.ds`. J3 builds its JSON by joining strings, using `tutorialCompleted.ToString().ToLower()`, and J12 hardcodes `nbDied`, `eyecoins` and `tutorialCompleted` in a literal. The upgrade tests have their own `Tap` and an `Autosave()` reader. The hub tests already use a `Save(d => ...)` that edits a `SaveData` directly. So there are three slightly different ways to do the same thing.

The real problem is that hand-written JSON only matches the save format by luck. If `SaveData` gains a field or `PersistenceController` changes how it writes files, these literals still load, but they describe a file the game would never write. Seeding through `PersistenceController` itself keeps every fixture in the real format. In the shared base class I plan a writer that takes an action on a fresh `PersistenceController`, then calls `AutoSave` and `SaveSkinsData`. I also plan a matching reader that calls `AutoLoad`, and one for skins. I pass the whole controller to the callback, not just `SaveData`, so a test can also reach the skins data. That means the hub tests' callbacks change from `d.eyecoins` to `f.saveData.eyecoins`. The tap helper moves onto `World`, next to the other scene-building helpers, so every class calls `World.Tap`.

In the menu tests, J3 becomes `f.saveData.tutorialCompleted = tutorialCompleted`, and J12 sets the three fields on `f.saveData`. Every `Tap("Mouse0")` and `Tap("Escape")` becomes `World.Tap`. The `Volume` helper stays. `Saved(name)` in the base class also stays, since it reads raw file text.

Two tests in this class don't fit the new approach. `PlayLabelFollowsDeaths` passes raw autosave strings, and one case, `"eyecoins":"x"`, is deliberately malformed. A typed `SaveData` cannot express a wrongly typed field, so that case cannot go through the real serializer. I drop the theory here rather than keep a raw-JSON path alive only for it. Handling corrupt files belongs with the persistence tests, where the upgrade tests are reshaping their save-file test around corrupt files resetting. `SettingsRoundTrip` saves settings from the menu, resets the host, rebuilds a `GameController`, and checks language, quality level, a resolution of 1366 by 768, windowed mode and both mixer volumes at -80. That is persistence coverage more than menu coverage, so I take it out of this class. I still need to confirm that settings round-tripping is covered somewhere else and not just lost.

Edge cases are few. The new writer always writes the skins file as well as the autosave, so a test that only cares about the autosave now also gets a default skins file. That should match what a fresh install produces, but I'll check that no test depends on the skins file being absent. A fresh `PersistenceController` probably carries default field values, and a unique id in the upgrade test's case. Seeded saves therefore keep those defaults instead of the missing keys the old literals left, which is closer to real play.

The tests should still show what they showed before. J3 should load `Tutorial` or `Underworld` depending on the seeded flag. J12 should still show "Continue" with the seeded death count, and the Escape tap should close the delete block. J5's double Escape should open and then close the exit block. If these pass unchanged through the shared helpers, both the new tap and the new save path behave the same as the old local copies.